On the candidacy screen, if the exit animation finishes while the scout/rental user list is still loading, the screen never moves on to the orientation step and the player is stuck. Also, when the rental fetch fails and the player dismisses the error, the screen only fades to black instead of returning to the race list.

Right now the handler that runs when the exit animation ends sets status to ST_ORIENTATION only if IsRentalConnect is false. If the rental request is still in flight, nothing happens. When the response later arrives, the success branch stores the user and ability lists and clears IsRentalConnect, but nothing revisits the state change. So the screen waits forever. I'll add a flag, IsWaitRental, set in the animation-end handler's else branch. The success callback then checks it, clears it and advances to ST_ORIENTATION. This keeps the transition in one place per path. Polling IsRentalConnect every frame would work too, but this state machine is driven by events, so a deferred flag fits it better.

In the error dialog's fade-out branch, CommonObject.BlackOut() is called, but the screen stays on the black-out. Calling BackRaceList() there makes it actually go back. Tests should cover three cases. First, the response arrives before the animation ends, which gives an immediate transition. Second, the response arrives after, which gives a deferred transition exactly once. Third, a failure followed by dismissing the dialog goes back to the race list.